The menu tests for Wyposażenie > Dysponowanie cover two entries: the disposing of the equipment documents and the transfers between persons. The third entry, "Dyspon. zwrotów do magazynu" (returns of equipment to the store), has no test. Nobody checks which plant and month its window opens on. I want a test that runs this entry from the main menu with a single plant on file and a set working month. It should confirm what the window shows on both the returning side and the receiving store's side, so that a regression in those defaults shows up.

The Dysponowanie test class already checks the transfers between persons. In that test the single plant fills both the issuing and the receiving side in the parameters' month, and the test asserts that no question was asked (seen is empty). The returns-to-store job, Dyspon_zwrotow_do_mag_PROG, probably follows the same pattern. It has a plant for the returning equipment side, ve_ZakW, with its name taken through tableSZaklLink320, and a plant for the store side, ve_ZakP, with its name through tableSZaklLink384. The month sits in ve_Mc.

I will add a test beside the existing ones. It sets WorkingMonth to 2031-05, creates szakl, clears it, and inserts plant 7 named "ZAKLAD ZWROTOW". It then runs the menu entry through the same Job helper. The helper answers questions with false, reads the window once it has settled, and closes the window afterwards. The test pins the whole display string, "7 ZAKLAD ZWROTOW / 7 ZAKLAD ZWROTOW / 5", rather than just a prefix. That way it checks each side's number, the name looked up from each link, and the month. A fixed-width substring check, like the one on "7 7" in the transfers test, would miss a wrong name lookup on either side. The test also asserts that seen is empty, so no question pops up on the way in.

The names are trimmed because the stored name may be padded. The class summary needs to mention the returns to the store as well. No production code changes.